When searchToNearestCluster is enabled and the start and end lie in different sections, the search is redirected to the nearest node in the start's cluster. The resulting path still aims at the original, unreachable end point. The path should finish at the substituted node instead.

In both search routines, when startNode.section differs from endNode.section and pathFinder.searchToNearestCluster is set, I replace endNode with GetNearestNodeToCluster(endNode, startNode.section). endPoint keeps the original target position. Probably the later code uses endPoint as the final waypoint, so the path would end at a point in another section that the start cannot reach. The fix is to set endPoint to the new node's pos in the same statement as the node reassignment. That keeps the single-statement if body without adding braces, and I apply it identically in both places.

I will check how endPoint is consumed later in each routine, and whether other callers or other files copy this pattern and need the same fix. A test should request a path across sections with searchToNearestCluster on and assert that the last waypoint equals the nearest cluster node's pos, not the requested end. With the flag off, the existing empty-path branch should behave as before.